Several tests that run a message copy to completion each repeat the same few steps: set up the IMAP component for testing, click the start-copy button, and decline the final message box. The copies drift apart, and one test class keeps its own private helper for part of it. Every test should run a copy to its end in one shared, consistent way.

In this file, two tests each log in to both servers and then set Chilkat.Imap.UnlockedByTest to true, click ButtonStartMessageCopy on the program's Main, and answer the message box with DialogResult.No. Another test class does the same through a private StartCopy helper that clicks and answers and returns the summary, but the flag is set separately by each caller. Any test that forgets that flag, or answers the box differently, behaves differently. I will put the whole sequence, flag included, into one method on ProgramUnderTest and return the message box text, so callers that check the summary still can. I am choosing ProgramUnderTest over a shared base class or a copy of StartCopy because the tests already hold a program instance, including the one built inside the using block for the second run.

Here both call sites become one call on the program in scope. The other class drops StartCopy and uses the new method. Its StartsWith check on the summary needs the method to keep returning what AnswerMessageBox returns. The assertions on tbl_externalservice and tbl_gsuitemap stay the same, so they should pass as before.